Log severities in the WebSocket request handling are passed as bare numbers: 2 for sent responses and notifications, 4 for rejected or unknown requests, 5 for failed commands. Readers have to remember what each number means, and a mistyped value silently files a message at the wrong severity. The same numbers appear in the connection, image and sub-image code. Every call that logs or sends data should state its severity by name, and each message must still be recorded at exactly the level it is today, so existing log filtering keeps working.

Today this request handler logs through CommonHelper.RecLog and sends through WebSocketProcessDalPart.sendData, passing a bare integer as the last argument. A request that fails to parse, has no command, arrives before login, or names an unknown command logs at 4. A command whose handler throws logs at 5. Every outgoing frame, whether a response from sendResponse or one of the four notifications pushed after a successful login, goes out at 2. Nothing in the call says what those numbers mean.

The fix is to give each number its name: 2 becomes COMMUNICATION, 4 becomes WARNING, and 5 becomes ERROR. The connection code also uses 3 for INFORMATION when a connection opens or closes. I cast each enum member to ushort at the call site rather than changing RecLog and sendData to take the enum. The signatures are shared by many callers across the project, and a cast leaves the logged values exactly as they are. Moving to the enum type in the signatures can come later, once every caller names its level.

The main risk is a mismatch between names and numbers. Before I rely on the casts, I need to confirm the enum's values: COMMUNICATION must be 2, INFORMATION 3, WARNING 4 and ERROR 5. If any member differs, messages move to a different severity without anything failing to compile. The image and sub-image senders currently pass 1, and there I plan ELogLevel.DEBUG without a cast. That probably means their sendData overload, or a second enum, takes the type directly. I still need to check that DEBUG corresponds to 1 and that the two enums agree. The numeric comment in the image notifier, "logged at level 5", is also worth a look so it doesn't drift from the named level.

Beyond this handler, the same replacement goes into the connection handling (onOpen, onClose, onError, onMessage, deleteSocket), the image and sub-image notifiers, and the image-returning command branches. The connection, image and sub-image files each need a using directive for TrackingControl.Common.Model.Enum, and this file and the command-branch file may need one too if they don't already import that namespace. I'll search the project for any RecLog or sendData call still passing a literal so that none is missed.

A test should pin the numeric value of each enum member so that reordering the enum breaks the build or the test rather than the logs. It should also drive this handler with a malformed request, a request without a command, an unauthenticated request, an unknown command and a throwing command. It should check that a nack response is sent and that each message is recorded at the same severity as before. A successful login should still produce the response followed by the four notifications, all at COMMUNICATION.